The test suite repeats the same small helpers in several test classes. Looking up a board property in a saved game state and assigning lands to a player is written out again in the server-rules tests, although the shared board test helpers already cover this. Every copy is one more place to keep in step with the save format, and one more spot where two versions of the same lookup can drift apart. The server-rules tests should use the shared helpers instead of their own copies, and every rule they check today (rent, bankruptcy, robot buying, bidding, trades) should behave exactly as it does now.

Today the server-rules test class has two private helpers of its own. `Land(JObject s, int index)` searches `s["properties"]` with LINQ's `First` for the entry whose `id` equals "land" plus the index. `Own(s, owner, params int[] lands)` loops over the lands and writes `ownerID` through `Land`. The rent table, the bankruptcy reset, the robot purchase and auction checks, the trade offers and the hotel-building test all go through these two helpers. Some calls write into a state before the game is built, such as `numHouses`, `hasHotel` and `isMortaged`. Others read `ownerID`, `numHouses`, `isMortaged` and `hasHotel` from `State(g)` afterwards.

The shared `Board` class is where the board-level test helpers are being gathered. The offline game tests and the services tests are also dropping their local copies of state setup, resuming, waiting and screen dumps in favour of `Board` and `Harness`. So I will import `Board` statically and call its short property accessor `L` and its `Own` directly. I will delete the local pair rather than keep them as thin wrappers. Wrappers would leave the duplication in place under another name, and qualifying every call as `Board.L` would clutter the long tuple table of rent cases for no gain. Once `Land` is gone, `System.Linq` has no other use in the file, so that import goes too.

I still need to check that `Board.L` behaves like the removed `Land`. It must find the property by the same "land" + index id, and it must return the live `JToken` inside the state rather than a copy. The tests depend on that. Writes such as `L(s, 3)["numHouses"] = 2` have to land in the object that is later handed to the game, and reads on a fresh `State(g)` have to see the server's current data. If `L` threw in a different way on a missing land, it would not matter here, because every index used (1, 3, 5, 9, 15, 25, 37) names a real property. `Board.Own` must take the owner first and the lands as a params array in the same order, because calls like `Own(s, 2, 1, 3)` and `Own(s, -1, lands)` rely on that.

Name lookup is the other edge I care about. This class keeps its own `State(SinglePlayerController)`, `Money`, `Place` and `Game`, while `Board` has a static `State(int players, int money, bool rentInJail)`. In C#, members of the enclosing type are found before anything brought in by `using static`. So `State(g)` here still resolves to the local method, and `Board.State` is never considered. That is what I want, since these tests read a running controller's save and do not build a fresh state. If `Board` also has a `Place` or `Game`, the local ones still take precedence in the same way.

Nothing else in this file should change. The helpers `Money`, `Place` and `Game` stay as they are. The assertions keep their expected values: 4, 8, 60, 450 and 0 for rent, 1440 and 1480 for money after buying, and the 100 to 130 range for the brown3 auction. The other test files move their own helpers onto `Board` and `Harness` at the same time, and `Board` gains parameters on `State` plus a `Done` helper. None of that touches the calls this class makes.

The existing tests are the check. They should compile with the static import and pass unchanged. In particular, the bankruptcy test must still see lands 1, 3 and 5 back at owner 0 with no houses and no mortgage. The auction test must still find land 9 owned by player 1. If any of these changed, it would show that `L` or `Own` on `Board` differ from the helpers they replace.